Once listening is stopped, starting it again on the same object does not work: the new listener thread either quits at once or fails on a disposed wait handle. Stop-then-start should work, with listening resuming normally every time it is restarted.

The start method creates a new thread running OnListenning whenever _ListeningThread is null. The stop path joins that thread for up to 100 ms, sets the thread field to null and disposes _ListenEvent. Two pieces of state outlive that cycle. First, _ListenThreadExitFlag is probably set to true by the stop path and is never cleared, so a restarted thread would see the exit request and return immediately. Second, _ListenEvent stays disposed, so any wait on it or signal to it in the new thread throws ObjectDisposedException.

I'll reset the exit flag just before creating the thread. I'll recreate the event right after disposing it, which means dropping readonly from its field. I could stop disposing the event at all, but then a shutdown that fully drops the object would leave the handle unreleased. I could also recreate it in the start method, but then the stop path would leave a disposed handle in the field until the next start. The Join(100) may time out, so an old thread could still be running and touch the fresh event or see the cleared flag. I'll accept that for now and mark it as a case to check. A test should stop and restart at least twice and confirm that events are received after each restart and that nothing throws.